The job tests are flaky. When the app starts with cached data and served data arrives afterwards, the grid can be laid out again. A "Details" click made just before that relayout is lost, so the info screen never appears and the test times out. A failed wait also shows only the last screen, which makes these failures hard to diagnose. The tests should pass reliably, and a timeout should say more about what the program did.

Today two tests wait for TinyCube, click "Details" within it, and then wait for "Info(Clone)". The display-calibration test checks that there is no "Message" on the screen before it clicks. If served data follows the cached data and the grid is rebuilt, the clicked number can belong to a view that is being closed. ViewManager.Close hides a view and calls Destroy, and Destroy only takes effect at the end of the frame, so a closed view can probably still receive the click. I am switching Close to DestroyImmediate so that a closed view hears no more events. That alone does not save the click, though. I will add a helper to ProgramRun that clicks, waits briefly for "Info(Clone)", and retries a few times, rethrowing once the retries are used up. The helper is better than lengthening the wait, because a lost click never shows up however long the test waits.

The first test should also wait for "DataPrivacy(Clone)" before sending "click OK", so the click cannot land before the dialog exists. When ShowUntil times out, the exception should include Output after the screen. The calibration test keeps its "Message" check on the first TinyCube screen. Each test should still assert the same content on the info screen.